Calling a stored procedure through the generic gateway runs it twice. For read-only procedures nobody notices. But a procedure that changes data, such as one that records an item as taken and then returns it, applies its side effect twice, or fails on the second run. Each gateway call should run the procedure exactly once and build the entry models from that one result. Procedures that return more than one result set, or none, should also give a sensible list rather than an unexplained empty list or null. The test suite should cover this.

The method that turns a stored procedure's output into entry models calls Connector.ExecuteStoredProcedure and checks how many tables come back. If there is exactly one, it calls ExecuteStoredProcedure again and reads Tables[0] from that second result. If there are several, it returns an empty list, and if there are none, it returns null. The double call is the real bug. It only shows up when the procedure has side effects, which is why the existing read-only tests never caught it.

The minimal fix would keep the count branches and reuse the first DataSet. I'd rather walk every table in that one DataSet and parse all rows into a single list. That removes the silent empty list for multi-result procedures and the null for zero tables, so callers always get a list. A zero-table result now gives an empty list, which GetSingleEntryModel probably reports as not found; that path still needs a look. In the same class, the primary-field getter assigns its cache before it checks for an empty key list. After the first exception, a later access would get the cached empty list with no error. I'll build that list in a local and cache it only after the check passes.

For the test, the setup gains an ItemTaken table keyed on (Shelf, Slot) and a TakeItem procedure. The procedure inserts the requested shelf and slot into ItemTaken, then selects the matching Item row. A second execution in the same call would break that primary key, so the call only succeeds if the procedure runs once. The setup must drop TakeItem and ItemTaken before recreating them, so reruns start clean. The test adds a Take(shelf, slot) helper and asserts that Take(2, 1) returns "lime", with a comment that a second run would insert the taken item again.